The main program cannot size its MIFOR control broadcast requests off the MIFOR touchline detail class, because that class does not expose the composite symbol length. The main program needs this length to size those requests. The length must match the 41-byte profile entry field without its terminator.

The MIFOR touchline detail class in the TPContributors namespace exposes the instrument type it keys its lines under, as a public constant that FrmForexQuote matches against. It also holds the lines in a hashtable. It does not say how long a composite symbol is. The main program (046) builds its MIFOR control broadcast requests with a composite symbol of a fixed size. That size follows the profile entry's field, which is 41 bytes including the terminator, so the usable length is 40.

I'll add a public const of 40 beside the existing instrument-type constant. That way callers reach both values the same way, through the class, and don't hard-code a literal. The comment should state the 41-byte field and the dropped terminator, so nobody later "fixes" it to 41. A test should pin the value at 40. It should also check that a request built with it leaves room for the terminator. The main program's request-building code probably needs a look so that it uses this constant.